Comparing runs or building grouped series crashes when a chosen best-value or initial-value field holds text that is not a number. The comparison check only catches empty fields, and the grouped series have no check at all. Both should show a warning and stop instead.

In the comparison branch, the code only checks that the selected top reference (radioButton1/textBox1 or radioButton2/textBox2) and the selected zero reference (radioButton3/textBox3 or radioButton4/textBox4) are non-empty. Its own comment admits that double.Parse later throws a FormatException on non-numeric text. button2_Click also parses these references for every series, but it checks nothing before it starts.

I'll put one condition in this validation region: a reference chosen from each pair, and its field accepted by double.TryParse. Both places will call it, so their rules can't drift apart. This is better than patching each emptiness test separately or catching the exception around the parsing. In button2_Click the guard goes first and returns after a warning. Tests should check that "abc" in textBox2 gives the warning on button4, and that selecting radioButton3 with an unusable textBox3 gives the warning on button2.